GetLGOOneStepSevenPar reports success even when the seven parameters cannot be computed. For example, given only two common points it still returns true. Callers need a false result whenever the underlying Bursa solve fails, so they can reject input that is too small or degenerate.

Right now GetLGOOneStepSevenPar fills tSourcePT and tTargetPT from the input array and calls GetSevenPar_Bursa with ref tOneStepSevenPar. It ignores that call's return value, copies DX through WZ into OSSevenPar, and then sets tResult = true unconditionally. A failed solve, such as too few points, is therefore reported as a success, and the caller receives whatever parameters were left in the struct. The fix is to assign tResult from GetSevenPar_Bursa's result. That is better than adding a separate point-count check here, because it keeps any other failure conditions the solver has. The copy into OSSevenPar can stay as it is. I should probably look at the "校验参数有效性" validation that follows, to make sure it does not overwrite tResult with true.

The existing test should keep confirming that the parameters are recovered from a full station set. It should also assert that calling GetLGOOneStepSevenPar with only pts[0] and pts[1] returns false.